Tidy up how LightSwitch SqlAppointment records are turned into ScheduleView appointments. Today the conversion code has a needless temporary variable in the loop and builds a RecurrencePattern object only to throw it away. The goal is simpler, clearer code that behaves exactly as before.

GetLSAppointments declares an Appointment local outside the foreach, assigns it from MakeAppointment(sva) on each pass, and then adds it to _CoreAppointments. The local serves no purpose, so I'll pass the result of MakeAppointment straight to Add. The order and count of appointments added stay the same, as does the Dispatcher.BeginInvoke that follows.

In MakeAppointment, when sva.RecurrencePattern is not null, the code creates a new RecurrencePattern and then hands it to RecurrencePatternHelper.TryParseRecurrencePattern as an out argument. C# requires the method to assign every out parameter before returning, so that instance is always overwritten. Declaring the variable without initializing it is enough. One thing needs checking: the return value of TryParseRecurrencePattern is still ignored. If parsing fails, pattern is probably null or a default, and RecurrenceRule gets whatever the helper sets. That behaviour is unchanged, so this cleanup neither fixes nor breaks it. A test should confirm that valid and recurring appointments still convert exactly as they did before.